If a dialog message is still being typed out when another dialog replaces it, such as a network error popping up, the old typing keeps running. It overwrites the new text and resets the dialog's state. Each new dialog should show its own text, untouched.

Each Show overload on Dialog first calls the base Show() and then sets up alignment, the input field and buttons for its variant. The plain message variant probably starts a coroutine that reveals the text one letter at a time. Nothing stops that coroutine when another Show call reuses the same dialog. The comment I'm adding says a message still being typed would overwrite the new text and reset the phase, and that is exactly the symptom. Because the coroutine is still alive, it keeps writing into txt after the new content is set.

The fix I want is a StopAllCoroutines() call right after Show() in all four overloads. That way no leftover typing from the previous message survives, whatever kind of dialog comes next. I'm stopping all coroutines instead of keeping a handle to the typing coroutine. That's simpler, and it covers any other per-message coroutine on this component. I still need to check that DialogBase doesn't depend on a coroutine started inside Show() that this would cut off. In the message overload, the stop comes before the new text is set, so if that overload starts its own typing later in the method, the new typing is unaffected. For the test, I'll show a long message, wait briefly, trigger ShowNetErrorDlg, wait a few seconds, and assert that DialogText still says "Network error".